Two tests each build the same setup by hand. One checks that a moving platform carries the hero; the other checks a pushable platform that drops. In both, the hero starts on a platform with some movement type, placed away from the level's own objects. The copied setup is verbose and easy to let drift. Tests should be able to get that setup in one line and still tune the platform's settings.

Right now the test that checks a moving platform carries the hero and one of the level tests each do the same steps inside their extra setup. They move "Start_point" to (40, 3.01, 0) and create an object tagged "Platform" at (40, 1.5, 0). They give it a box of a chosen width, 1 high and 4 deep, non-trigger, and add an ItemAction with a movement type. Only the name, the width, the movement type and one follow-up field differ: move_range in one test, height_fall in the other.

I'll put a helper next to the other setup helpers in Play. It takes the name, width and movement and returns the ItemAction, so each caller can chain its own field assignment in one expression. It returns the action rather than the GameObject because every caller tweaks the action, and callers look up the platform by name afterwards anyway. The positions stay exactly as they were. The hero start sits just above the platform's top, so the existing assertions should keep holding and need no change.